In the member discounts grid, editing the percentage column does nothing: the typed value is never rounded and stored, and zero or negative entries are not turned into 100. The column holds decimal values. Edits to it should be processed as the code's comment describes.

The cell-value-changed handler sets m_bUpdating and fetches the row from gvDiscounts. It acts only when the column's field name matches the percentage field and e.Value is a double. Probably because the column's underlying type is decimal, the editor hands back a boxed decimal, so the `is double` test always fails. Every edit then falls through untouched: no Math.Round to 2 places, and no replacement of zero or negative input with 100. Casting straight to double would throw on a boxed decimal, so I change the type check to decimal and unbox as decimal before converting to double. The rest of the logic can keep working on d.

I am not adding a double fallback. The column's type is decimal, and other value types should keep falling through as before. A test should enter a value with more than two decimal places and expect it rounded to 2. It should also enter 0 and a negative number and expect 100 stored.